Mapping an incoming item DTO onto the Realm model fails when the scheduled start is missing, so such items never get stored. A missing scheduled start should simply stay empty on the model. The Metadata accessors should work without the extra casting they carry today.

The mapping method assigns ScheduledStart with an explicit (DateTimeOffset) cast on dto.scheduledStart. That field is probably nullable, and if so the cast throws as soon as the value is absent, which aborts the whole mapping. Defaulting to some sentinel date would hide the fact that no start was given. I would rather have the model keep the absence, so the assignment passes the value straight through. That only compiles if ScheduledStart accepts a nullable value. Its declaration, its persisted shape and anything that sorts or filters on it still need a look, and probably a schema migration.

While I'm in the file, the Metadata getter casts the GetValue result through RealmObjectBase before casting to Metadata, and the setter casts the value to RealmObjectBase before SetValue. I expect plain conversions to be enough, but I'll check that against the Realm API before dropping them.

Tests should cover three cases. A DTO with a null scheduledStart maps without throwing and leaves ScheduledStart empty. A DTO with a value keeps it unchanged. Metadata still reads back the same on both managed and unmanaged objects.